The menu button control only gets at a menu entity's label, help text and validity through a chain of runtime casts: to the managed-entity interface, then to the menu interface, then to a separate property interface. The interfaces should say that a menu item exposes its entity and that a menu carries these properties, so the button reads them directly and the compiler catches mismatches.

Today OnHelpChanged, OnLabelChanged and OnValidityChanged each cast _menuItem to IEddManagedEntityItem to reach Entity. They then use `as IEddMenu` and cast the result to IEddHelpProperty, IEddLabelProperty or IEddValidityProperty to read Help, Label or Validity. The casts are needed because the declared types do not promise any of this. A menu that lacks one of the property interfaces only fails at runtime, with an invalid cast inside an event handler. I want those promises in the interfaces. The type of _menuItem should expose Entity, probably by extending IEddManagedEntityItem. IEddMenu should inherit the help, label and validity property interfaces. Then each handler becomes a plain `as IEddMenu` followed by the property read. I prefer this to keeping the casts and adding type checks, which would leave the contract implicit.

The other part of the work is the interface declarations. Every existing IEddMenu implementation then has to provide Help, Label and Validity, and I still need to check which implementations already do. The comment in OnHelpChanged about casts should be reworded. Tests should pin down that Text, Tooltip and Enabled follow the entity's Label, Help and Validity when the matching change events fire.